Clearing all end boss bullets or all enemy bullets currently runs the removal routine on every slot, including slots that hold no active bullet. Only bullets that are actually live should be cleared. This avoids needless work, and any side effects of removal would then apply only to real bullets.

The two bulk-clear loops call the per-index removal for every slot, with no check on its state. The end boss loop calls RemoveEndBossBullets(i) across endBoss.bullets.Length. The enemy loop calls RemoveEnemyBulletBlueAndPinkAndYellow(i) across UserUtilities.MaxElementsLooper. Inactive slots therefore go through the full removal path too. Whatever that path does, which could be resetting state, counters, effects or pooling, also happens for bullets that don't exist. I still need to read both removal methods to see exactly what they touch.

I want to guard each call with the bullet's IsActive flag at the call site. I'd rather not change the removal methods themselves, because other callers probably rely on them as they are. The enemy loop indexes EnemyBullets by MaxElementsLooper, so I should confirm the array is at least that long. A test should fill a mix of active and inactive slots, run each clear, and check that every bullet ends inactive. It should also check that inactive slots see no removal side effects.